When an object is compared with `CompareAll` and a parameter is null on one side but set on the other, the resulting XML diff is wrong. The null-versus-value entry is not nested under the named root element. It appears to replace the diff built so far, so other differences can be lost or end up nested inside the wrong node. Every difference, including these null cases, should appear as a sibling child of the root.

In the comparison loop, `dn` is the parent diff element. It is created lazily with `Name` and gets each differing field appended to it. The branch where both params are non-null already does this correctly: it builds a local `childNode` and appends it to `dn`. The two null branches, where `thisParam` is set and `otherParam` is null or the other way round, instead assign `xmlDoc.CreateElement(fieldName)` straight to `dn`. That discards any parent element already built and makes the field element the new parent. A later difference then gets appended under that field node instead of the `Name` root.

The cleanest fix is to move the `childNode` declaration above the three-way branch. The null branches then fill `childNode` the same way the non-null branch does: the "Other" attribute is set to "null" or to the other value, and the inner text is the value or "null". After that, the existing step that creates `dn` if needed and appends runs once for all three cases. I prefer this to patching each branch with its own append, because it keeps one place that builds the parent.

The test should set a list-valued field to null on one side, together with other differences. It should assert that the root has exactly three children and that the "Other" attribute of `Items` is "null". Reversing the comparison should give inner text "null". Adding "items" to the ignore list should make the whole result null.